When a log's first valid position carries HDOP or PDOP, the GPS precision sensors are added to the session. Later records that lack these values are still processed as if they had them. Records without a DOP value should keep the previous value rather than be treated as carrying one, so exported precision data stays consistent.

Today, if ReportGpsDOPs() is enabled and the first valid position of the first log has the value, HDOP and PDOP custom sensors get created. The per-record handling then checks only that GetCustomSensor returns non-null before writing the sensor value. The comment states the assumption: later records are expected to carry the value too. That assumption fails when a record has no Position, or when its HDOP or PDOP is null. In those cases the code tries to use a value that isn't there, which probably means a null dereference or a bogus value.

The fix is to tighten each guard so the sensor block runs only when record.Position is non-null and the specific DOP has a value. Skipping the write means the sensor keeps its previous value, which matches the stream semantics. I also update the comment to say so. Creating the sensor use stays lazy on first need, so a record missing the value before any value arrives doesn't create one early. I check HDOP and PDOP independently because one can be present without the other. Tests should cover a log where later records lack Position, a record with HDOP but not PDOP, and the reverse, and assert that no exception occurs and the previous values carry over.